The dragon soul inherit panel has no test coverage. Nothing checks how the whole flow behaves. The panel should stay closed below the required player level (level 20 must not open it; the requirement is said to be 25). The inherit button should send nothing until both a base soul and an heir are picked. The picker should list the most-starred souls first. The heir picker should leave out the soul already chosen as base. Confirming should send the base id as source and the heir id as destination. When the server replies, the heir should be redrawn with its new level and the base slot should be empty again. A regression test is wanted that covers this path from start to finish.

The existing tests in this class already give me the helpers I need. ItemServer captures outgoing messages, SoulInfo pushes a DragonSoulInfo list of a given DragonSoulInfoType, Open finds a panel by name, Click presses a button by path, Label checks a label's text, and Read decodes a command. The last test ends by reading a UInt32 from a sent message. So the inherit screen can be driven end to end with no new infrastructure. I only add a test, and no production code changes alongside it.

The setup needs two souls that can be told apart. Soul(9) uses the default, and Soul(10) has attack_bean_num set to 4, so it carries stars. I seed them with GetDragonSoulInfoType_All. I set the player Level to 20 and call ShowPanel, and logicVisible should be false. The comment I'm leaving says inheriting opens at 25. The test itself only shows that 20 is rejected and 30 is accepted, so it doesn't pin the exact threshold. With Level at 30 the panel opens. Pressing InheritButton with nothing chosen must send nothing, so server.Read should throw.

Next comes the selection logic. Opening the base picker, the first grid entry should be the starred soul, and StarCount should end in "4". That proves the sort puts the most stars first. Opening the heir picker should then show exactly one child, so the base soul is left out. Picking it shows "Lv5" as the level label, which is probably Soul's default level. I should confirm that in the helper rather than assume it.

Confirming should produce DRAGON_SOUL_INHERIT_CLIENTCMD_S with src_id 10 and dest_id 9. That order matters, because reversing it would transfer in the wrong direction. For the reply, I send a DragonSoulInherit-type info list with the base first and the heir, now at level 6, second. That matches how I understand the server names both souls even though the base is consumed. The panel must redraw the heir as "Lv6" and reactivate the base SelectButton, showing the base slot was cleared rather than still pointing at the consumed soul. This edge case could break easily if the handler used the first entry as the heir.